The example client's "copy" operation assumes the job's stop file is always named STOPFILE.txt. When a job names a different file in STOP_FILE, the client creates the wrong file, and the wait that follows the copy never ends early. Separately, when any client call throws, the exception escapes the example uncaught. The host reports it as a COM error and continues. The example should honour the job's stop file name. It should also report a failing call itself, naming the operation, the HRESULT and the message, and return a failure code.

Today the copy branch in `Run` creates the destination folder and writes a hard-coded STOPFILE.txt into it. It calls `CopyToFolder` and then polls for up to 600 × 100 ms for that file to disappear. The host, however, probably places and removes whatever the job's STOP_FILE element says. So for any other name the poll waits out its full time, and a stray file is left behind. I load the job XML from `args[0]` and take the first STOP_FILE node anywhere in the document, since it sits under BATCH. If the node is missing or blank, I fall back to STOPFILE.txt. That way the sample job's behaviour stays as it is.

For errors, I split the body into `RunOperation` and wrap it in a try/catch in `Run`. The catch prints `args[1]`, the HResult as eight hex digits, and the message, then returns 1. That keeps every case uniformly covered without a try in each branch. Tests should pin two things. A job with a custom STOP_FILE should create and wait on that name, with the default used when the element is absent. A throwing call should produce the formatted line and exit code 1.